A hub game opened from the old file browser cannot find the level that sits beside it in the same collection folder, so entering a gate does nothing. A game read from its own folder should record where it lives the same way as one read as path plus name, so sibling games and the game's own folder resolve correctly.

Right now GameFileToData stores exactly what it is given on a GameInfoData: SetFilePath(path), SetFileName(name). That is fine when it is called as path plus name. When it is called with only the game folder, though, the path becomes the game folder and the name is null. Anything that looks for sibling games relative to gid's path then searches inside the game itself. The browser panel patches around this by overwriting lgid's path with LocalPath, and UI_GameInfo reads GetFilePath() as if it were the game folder. I think that is probably why the hub started from the browser never reaches its neighbour.

I want one meaning everywhere: the path is the folder that holds the game, and the name is the game folder. When name is null, I take the parent of dir with Path.GetDirectoryName, trimming a trailing '/' first so a path like ".../AG_x/" still yields the right parent. The name comes from IO.GetPathLastName(dir). When a name is passed, the old behaviour stays. After that, UI_GameInfo should use GetFileFullPath(), and the browser's SetFilePath override goes away. I still need to check other callers of GetFilePath() that expect the game folder. A test should start the browse hub from the browser, walk it through the gate, and check that browseSub loads.